When I select a device, the dashboard shows its live measures, such as IL1. If I then select another device and later come back to the first one, the first device's dashboard should follow its registers again. Today it is not reliable, and the device I switched away from keeps being polled. Its measures go on changing behind a page that has already been closed. Switching devices should stop the poll of the device left behind, and coming back should resume live values on the new dashboard.

Each dashboard configures the poll of the selected device through its view model's ConfigurePoll, and then the device's StartPoll runs. When another device is selected, the old page and its view model are disposed, but the selection setter only unhooks selectedDevice_PropertyChanged. It never stops the old device's poll. That device keeps reading registers and raising PropertyChanged on its measures from the poll thread. The binding handler in the modules code checks only the property name and binding.IsBinding, so it still tries to push values into a control that was disposed with its page. This probably throws on the poll thread or marshals onto a dead control. When the device is selected again, the fresh dashboard may then no longer receive updates.

I'll fix both ends. In the SelectedDevice setter, when the selection moves away from a device, I'll call StopPoll on it, since its poll belonged to the pages tied to the selection. The new page calls StartPoll again on reselection. In the binding handler, I'll also return early when binding.Control is a Control that IsDisposed. A measure can still change once after removal, for example from a poll cycle that is already in flight, and that late change shouldn't reach a dead control. I'm choosing to stop the poll at the selection rather than only in the dashboard view model's Dispose. The setter is the single place every page switch goes through.

The test should select one device and show its dashboard. It should see IL1 follow a register write. Then it selects a second device and disposes the first page. A write made to the first slave after that must not reach IL1 during a wait. After reselecting and showing a new dashboard, IL1 must pick up the pending value and then follow a further write. Cleanup has to stop both polls and clear and remove both devices from the session.